The card operator registration screen has no test that edits an existing brand line or deletes one. Today only adding brands is exercised. We want coverage of that path. With an operator already saved with two brands, a user opens it for change and edits the second line. The edit dialog must come up loaded with that line's data. The changed fee must be saved, and a line the user deletes must disappear from the database. Editing the wrong row or leaving deleted rows behind would give wrong fees on card receipts.

The existing tests open csCadOperadorasCartao and check what lands in MXIOCCFI after brands are added. Nothing covers the other half of the brand grid: choosing an existing row, opening csCadOperadorasCartaoAux through btItensALT, and removing a row through btItensEXC. Those paths are where a row index can drift from the data row, or where a deletion never reaches the database. I want a test that catches that.

I seed operator 5 ('CIELO') directly with two brands. Brand 1 has prazo 30 and fee 2.5. Brand 4 has prazo 28 and fee 2.9. The values differ so that a dialog loaded from the wrong row is plain to see. After btAlterar, I set the grid's current cell to row 1 on the DESBAN column and click alter. Inside the dialog hook I capture edCARIOC, edPRVIOC and edTX1IOC values plus the brand description. Then I set the fee to 3.2 and confirm. I assert the capture equals 4, 28, 2.9, "MASTERCARD". That checks the dialog reads the selected row and resolves the description. ConfereForm makes sure the dialog actually showed.

Next I select row 0 and click delete, then confirm the whole screen. The final query should return only "4 3.20". That proves the edit persisted and brand 1 was dropped, not merely hidden in the grid. I format the decimal with the invariant culture so the comparison does not depend on the machine's locale.

Setting CurrentCell on DESBAN ties the test to that column name. The grid is also getting a fixed 200 width on DESBAN instead of fill mode, which probably keeps the cell selectable and visible in the layout. That part still needs a look if selection misbehaves. The row order in the grid is assumed to follow CFICARIOC, so row 1 is brand 4. If the loader sorts differently the captured values will expose it. Other card-related tests, such as a debit-card parcel test, come along with this work but stand separately.